The device action planner builds its CPU commands by calling message-builder methods whose names are unclear, with tags like "tjniwelamd" or "tjniwelame". Nothing at the call site says whether a command enables hub authentication, sets emergency mode, configures startup restore or sets triac control. That makes this planning code hard to review and easy to wire up wrongly. The builder methods should have names that describe what each command does, and every caller across the project should use them. The messages sent to devices must stay exactly the same.

Each planner method here follows one pattern. It creates a CommandPublisher, turns the entity into a DeviceAddress with DeviceExtensions.ToDeviceParams, and queues a single message from CpuMessageBuilder for that entity. The messages carry a satellite cloud's APIAuthEnabled, a lamp's EmergencyLamp, a lamp's RestoreState, a fixed true for satellite restore, and a lamp's TriacSetting. The logic is fine. The trouble is that the builder methods behind these calls have unclear names, so the only hint of what a call does is the property passed in. The satellite restore call has no such hint at all, only its comment.

I plan to rename the builder methods themselves to EnableHubAuthentication, SetEmergencyMode, ConfigStartup and SetTriacControl. The legacy-controls builder used by DeviceMessageBuilder becomes EnableOrDisableLegacyControls. I could add descriptive wrappers that forward to the old names, but that would leave two names per command and the unclear ones would keep being used. A straight rename makes the compiler find every caller. Arguments and their order stay as they are, so the bytes sent should not change. One thing needs care: the lamp restore path and the satellite restore path share one builder, and both must end up on ConfigStartup. The satellite call must keep passing true.

Beyond this file, DeviceMessageBuilder's loop needs its call updated, and the 1.7E feature flag must still be the last argument. I still need to search the project for any other callers of the old names, including reflection or string-based lookups, which the compiler would not catch. Tests should check that each planner method queues the same message for its entity as before. They should also check that satellite restore still sends true and that the legacy-controls message still depends on the 1.7E check.